Event handlers across the views check CropRecordsClientDB.CREventTypeVerb using many spellings for the same three actions: ADDED/CHANGED/DELETED, Add/Modify/Delete, New/Changed/Deleted, Created/Updated/Deleted, Added/Updated/Deleted, VERB_Add/VERB_Delete/VERB_Modified. This makes the code hard to read and easy to get wrong. The handlers should all use one consistent naming for create, update and destroy events, with no change in behaviour.

In the air-drill fertilizer placement editor, the event handler branches on args.EventTypeVerb. On ADDED it loads the placement by args.AirDrillFertPlacementID and adds a row to ItemLists. On CHANGED it reloads the placement and may call RemoveAirDrillFertPlacementFromList. On DELETED it removes the row. The logic is fine. The trouble is that CREventTypeVerb is referred to by verb names that vary from file to file, so nobody can tell at a glance which names mean the same thing. I am settling every handler on Create, Update and Destroy. In this file that means ADDED becomes Create, CHANGED becomes Update and DELETED becomes Destroy. The branch bodies stay exactly as they are.

Aliasing the old names to the new ones would keep the inconsistency alive, so I am changing the call sites directly. Every other handler that compares EventTypeVerb has to move in step: the air cart templates, fertilizer rate units, soil sample packages, farm blends, fertilizers and weed distributions. I still need to check every place that raises these events so each one fires the matching new verb. A useful test raises each of the three verbs and confirms the placement list adds, updates or removes the row as it did before.